The generated test scripts have wrong field descriptions for state-change checks. In the field-description header of one generator, NewState is described as "Старое состояние" and OldState as "Новое состояние", which is the wrong way round. In three other generated blocks, NewState is described as "Старое состояние машины", the same text as OldState. Anyone who reads or edits a generated test is misled about which field holds the state before the transition and which holds the state after it. The descriptions should say the right thing.

The generators in this file write a commented header that explains each field of a generated test step. In the first block the header lists the intercepted unit, Activator, Machine, NewState and OldState. There the descriptions of NewState and OldState are swapped: NewState says "Старое состояние" and OldState says "Новое состояние". In three later blocks the header describes Machine, OldState, NewState and Event. In each of those, OldState correctly says "Старое состояние машины", but NewState says the same thing. That looks like a copy-paste of the OldState line whose wording was never changed.

The fix is text only. In the first block I swap the two descriptions back, so NewState gets "Новое состояние" and OldState gets "Старое состояние". In each of the three later blocks I change the NewState description to "Новое состояние машины". I keep the field names, the alignment and the order the fields are written in, so the layout of the generated files stays the same apart from those words. A shared helper for these headers would stop the text from drifting apart again. But the blocks differ in which fields they list and in how they wrap the Event line, so I'm leaving them as separate writes for now.

No logic depends on these strings; they are only description text in the output. A test should generate a script from each of the four paths and check that the NewState line says "Новое" and the OldState line says "Старое". Related corrections to the ValidFlags count elsewhere in the plugin come in the same change, but they are separate from this wording fix.